In the remote update handler, the failure-acknowledgement branch stores its ack status and detail in locals with cryptic, oddly cased names (fSstatus, fSdetail). They are hard to read and easy to mistype. Rename them to clear names without changing what is logged or sent in the ack.

When a remote update command does not install, this branch picks an ack reason. That reason is "became_busy_during_download" if update.InstallPostponed is set, and update.LastFailureReason otherwise. It maps the reason through UpdateFailurePolicy.AckStatus and AckDetail into two locals. It logs them and passes them to AckRemoteUpdateCommandAsync. The names fSstatus and fSdetail are unclear and their casing is inconsistent. I want failureStatus and failureDetail, which say what the values are and match the camelCase used elsewhere, such as ackReason.

This is purely a rename. The locals are scoped to this branch, so only their declaration, the log interpolation and the ack call need updating, and nothing outside the method should refer to them. I keep the log wording, the argument order and the ConfigureAwait(false) exactly as they are. No behavior changes, so no new test is needed. Any existing test on the ack status and detail, or on the log text, should still pass unchanged.